The spawning methods in AreaSpawner3D declare local variables that are never used, a `pos` vector and an `ang` float. Unity shows compiler warnings for them. The clutter should go so the warnings stop and the methods are easier to read, with spawning behaviour unchanged.

Two methods in AreaSpawner3D each open with a block of local declarations: direction, the three axis floats, rotation, the bounds variables and so on. In both blocks, `pos` is initialised to Vector3.zero and `ang` is declared as a float. I think neither is ever read. `ang` is never assigned either, so it probably produces an unused-variable warning, and `pos` an assigned-but-never-used one. Deleting both declarations is the whole fix. Suppressing the warnings with a pragma would just hide dead code, so I'm not doing that.

Before removing them I need to search each method body for any remaining use of `pos` or `ang`. That includes inner-scope declarations with the same names, which would become legal once the outer ones are gone and could change which variable a name refers to. Nothing else in the file needs to change. To check the change, the project should compile cleanly without those warnings, and spawning in both methods should place and rotate objects exactly as before.